The UI test helper can only select one list item by file name, so tests cannot pick a few images together. It also has no way to stop waiting for a dialog that may never open. Printing and PDF tests need both: selecting several images at once, and answering an optional follow-up dialog that stops waiting once the action is done.

Today Select takes one file name and marks each ListViewItem as selected only when Path.GetFileName of its ThermaListViewItem.FileName equals that name. OnDialog starts a Windows Forms timer with a 100 ms interval that answers the next modal form, but it returns nothing. So a caller cannot cancel it, and a pending handler would be left waiting if the dialog it expects never opens. The new PDF test selects FuseBox.img and Motor.img together. Inside the Save handler it also arms a second answer that presses Cancel on any further "Save As". That answer has to be disposed once SaveAsPDF returns.

I am making Select a params string[] and testing membership with Array.IndexOf. Existing single-name calls still compile unchanged. For OnDialog I return the timer itself rather than adding a separate cancel mechanism. Disposing a Forms timer already stops it, and existing callers can just ignore the return value. A test should pin down that two named items both end up selected and every other item is deselected.